The two blank-cell writing hooks used when emitting a run of blank cells are named for fields they do not match: the one called "column index" writes only the XF index, and the "XF index" one also writes the column. They should be renamed by their role in the run, without changing output.

In the blank cell class, WriteColumnIndex writes only context.GetBiffXf(XfIndex) as a UInt16. WriteXfIndex writes that same XF value and then (UInt16)ColumnIndex. The run writer calls WriteColumnIndex for every cell strictly between first and last, and WriteXfIndex for the cell at last, after WriteMulBlank. For RK runs the same slots call WriteRkBody and WriteTrailer. The bytes are right, but the names point at the wrong fields, which misleads anyone reading the MULBLANK path. Swapping the two names would not fix this, because the trailer writes two fields. I'd rather name them after the role they play, mirroring the RK pair, as a blank body and a blank trailer.

The base virtuals that throw ErrInternal need the same renames, and so does the call site in the run writer. I still need to look for any other overrides or callers. A stale override would fail to compile, so those are easy to catch. Since this is meant to be behaviour-neutral, a test should write a row containing a run of three or more blanks. It should pin that each middle cell emits only its XF and that the last cell emits its XF and then its column index.